The document controller's Print always hands printing to the current state, so a document has no way to print differently. States built to show one business object also need the controller to hold that object, to say whether an update guard is active, and to refresh actions on request.

Today the controller's Print checks that mState exists and IsPrintable(), calls mState.Print() directly, and then refreshes actions. Because of that, a document cannot step in. I want Print to call mDocument.DoPrint() instead. The document's base DoPrint asks the controller for its state and prints it, so existing documents keep the same behaviour, and a subclass can override it. The null and IsPrintable check stays in the controller. The upcoming detail state also needs three things from the controller. First, a place to put its business object: SetBoInterface and GetBoInterface, typed as object because states are generic over different types. Second, IsInUpdate, which reports mGuardCount > 0 so that EnableSave does not mark the page changed while it is being filled. Third, a public UpdateActions that forwards to UpdateVActions.

A test should pin down two things. Print with a printable state should reach DoPrint, and an override should replace the state's printing. IsInUpdate should be true only while a guard is held. It still needs a check whether any document overrides DoPrint without calling the state.